The plugin install helper no longer works with the current service. The service does not recognise the command words it sends for stopping, the WebSocket port, error reports, URLs, package and plugin install or uninstall, or ping. On platforms other than Windows and macOS it cannot tell whether the service is running or start it. An uninstall also reports success even when it fails. I want the helper to use the service's current control commands and to work on those other platforms. Callers should be able to supply the native API, and uninstall should return failure when it fails.

The helper is built around an older control vocabulary. It stops the service before installs with "install-plugin stop". It announces its WebSocket port with "install-plugin port", reports failures with "install-plugin error", and stops plainly with "stop". URLs go out as "url execute", and library packages and plugins use separate "package …-file" and "plugin …-file" verbs. PingService expects an OK reply to "ping". Any of these the service no longer accepts fail quietly, so installs can run against a service that never stopped or never learned the port. I'll move every message to the current vocabulary. Stopping for install becomes "installplugin setclosetype", which stops the service and keeps the configuration window open. The port message becomes "installplugin installevent" and error reports become "installplugin reporterror". URLs become "url handle", and packages and plugins both go through "pkg install" and "pkg uninstall", because the service no longer tells the two apart at this level.

The service has only one stop, so I'll take the plain stop request from the shared constant, ControlBus.SharedConstants.StopCommand, instead of a literal. That keeps the helper and the server from drifting apart again. I still need to confirm that the constant holds the same text the install path sends. For ping, I'll send an info request for CONTROL_INFO_VERSION, which answers without acting, and treat any reply that does not start with "Error" as proof the service is there. A null reply also counts as not there, because the null-conditional comparison with false fails in that case.

IsZalbevanRunning today picks the process name on Windows and otherwise assumes a bundle identifier. That only makes sense on macOS. I'll keep GetProcessId for Windows and macOS and hand every other platform to LoupeTool.IsZalbevanRunning, which finds the service by its command line. Starting the service gets the same split. Windows keeps launching the executable path. macOS keeps "open -b com.zalbevan.Ralvivio" with extra parameters after --args. Everything else calls LoupeTool.StartZalbevan with the parameters, which launches Ralvivio.exe from the helper's folder. I'd rather branch inside these two methods than add a platform abstraction, since they are the only places that differ.

In the uninstall path the method returns true after the service is restarted, whatever errorCode held. I'll move the return into that block so it reports errorCode == 0, and the caller learns when an uninstall failed. The catch path still handles exceptions as before.

The constructor calls NativeApiLoader.Load(null) itself, which ties every instance to the default loader. I'll take an INativeApi argument so the host, or a test, decides which native API to use. Every place that constructs this class has to be updated to pass one in. I'll also qualify the import as global::EvteFen, because a bare EvteFen inside this namespace could resolve to the wrong thing; whatever now clashes with that name still needs a look.

Tests should check the exact text of each message sent: the stop-for-install, port, error, url, pkg install and uninstall, and the info ping. The ping test should cover a normal reply, a reply starting with "Error" and no reply at all. Another test should check that an uninstall with a non-zero errorCode returns false. With a fake INativeApi, tests can check that Windows and macOS use GetProcessId while other platforms go through LoupeTool, both for the running check and for starting the service.